Several local variables in this view model use an underscore prefix, such as _mactau, _ret and _data. The project reserves that prefix for private fields like _dsXe, _dsTau and _task, so a reader cannot tell at a glance whether a name is method-local or part of the view model's state. This matters most in the message handlers and the refusal flow, where locals and fields sit side by side. Rename these locals so they follow ordinary local naming and say what they hold. Behaviour must not change at all.

Some locals in this view model carry the underscore prefix that is otherwise used for private fields. In the navigation handler a local _mactau holds the train code. It stays null for station staff (ChucDanh.NhanVienGa), so the server lists trains by station, and otherwise it comes from the config's MacTau. In the refusal flow, _ret receives the note typed into the popup through GhiChuTuChoiKienHangPage.GhiChuTask. Three message handlers each bind a pattern variable named _data: one for ListXeTheoTauOutput, one for ListGaXuongTheoTauOutput, and one for IEnumerable<ThongTinTauItem>.

The issue is readability. In these handlers _data is used next to _dsXe, _dsGaXuong and _dsTau, which are real fields. In the refusal code, _ret appears right beside the fields _kienHangTuChoi and _task. Someone reading it could easily think _ret or _data is stored state. That risk is worse here because the surrounding comments stress which fields are set directly and which setters are skipped.

I am choosing names by meaning, not just dropping the underscore. _mactau becomes macTau, which matches the MacTau property it feeds. _ret becomes ghiChu because it is the note and is passed straight to GhiChu. The two output-typed pattern variables become output. The enumerable of trains becomes listdata, since it is a bare sequence rather than an output wrapper. Dropping the underscore alone would give names like data, and data.data would read badly. The names only need to be unique within their own method, and each handler is a separate method, so reusing output twice causes no conflict.

Before renaming I have to check that no new name collides with a field, property, parameter or other local in the same scope. C# rejects a local that shadows another local, but a local that shares a name with a field compiles silently and would change which variable later code reads. macTau differs only in case from the config property MacTau. The config property is reached through GetConfigData(), so there is no clash, but I should still confirm the class has no member named macTau, ghiChu, output or listdata. Pattern variables declared in an if condition are in scope for the rest of the enclosing block, so each handler's body needs checking for any later use of the old names. Every reference has to be renamed together: the null and count checks, the foreach, the ObservableCollection constructors, the Count() > 1 check before inserting "Tất cả", and the GhiChu initializer in HanhLy_RefuseKienHangMobileAsync.

Because these are method locals, nothing outside the file depends on these names. No bindings, serialization or reflection can see them, so no other file needs to change.

Behaviour must stay exactly the same, so existing tests should pass without edits. A test should still confirm the following. A null or empty note sends no refusal. One car yields a single entry with no "Tất cả". Two or more cars put "Tất cả" at index 0. The station list always starts with "Tất cả ga" with GaID -1. Station staff send a null MacTau.